The form keeps two integer fields, `tempi` and `tempj`, that record which rows the verification check last coloured red. Nothing in those names says what they hold, so anyone reading the reset logic or the case branches has to work backwards from usage and from a comment. I want them renamed so the names say they are the rows highlighted by the previous verification. Behaviour must not change: the same rows get reset and recoloured, with the same bounds check and the same messages. This is a readability cleanup so the verification routine is easier to maintain.

The form declares `int tempi = 1, tempj = 1;`. The verification routine uses them to remember which 1-based rows it highlighted last time. At the start of a check, if both values are within `soundTable.Rows.Count`, it resets colours. The index cell (column 0) of each row goes back to black if column 4 reads "No". Column 3 of both rows goes back to black. Column 6 of the first row only goes back to white. After the search, case 1 (duplicate index) and case 2 (duplicate vsay) store `currentrow` and `currentrow2` into the pair. Case 3 (empty displayed text) stores only `currentrow` into the first.

The names are the whole problem. `tempi`/`tempj` read like leftover loop counters, and a comment above the reset block exists only to explain what they mean. A name that carries that meaning removes the need to decode it. I'll use `highlightedRow` and `highlightedRow2`. That matches the existing `currentrow`/`currentrow2` pairing in the same method, so the assignment `highlightedRow = currentrow` reads naturally.

I considered other shapes the code hints at. One is a small struct or a tuple holding both rows. Another is a list of highlighted cells to reset, which would also cover the asymmetry where case 3 only touches one row and column 6. Either would change how the reset works, not just what it's called, and this task is a pure rename with identical behaviour. So I'm keeping two ints with the same initial value of 1 and the same guard.

Edge cases to preserve, not fix. The bounds check still compares each value with `<=` against `Rows.Count`, so a table that has shrunk or been replaced and no longer has those rows skips the reset entirely. After a case 3 hit, `highlightedRow2` keeps whatever value it had before. The next reset will therefore touch that stale row's column 0 and column 3, exactly as today. The reset still reads `Cells[4].Value.ToString()` on those rows, so its null-handling is unchanged. I won't touch any of that, because the goal is that a reader can't tell the difference at runtime.

What else has to change: every use of the two fields. Those are the declaration, the guard, the five reset statements, and the assignments in cases 1, 2 and 3. The comment above the guard should name the new fields, and its rewording is just reflowed around the longer names. The fields are probably private to this form and only used in this method, but I'll search the project for `tempi` and `tempj` to confirm nothing else reads or writes them, for example code that resets them when a project is opened. If anything does, it needs the rename too or the build breaks. A compile is the main safety net here.

For testing, the key thing to pin down is unchanged highlighting. With duplicate indexes, both rows' index cells turn red and then revert on the next check. With duplicate vsays, column 3 does the same. With an empty displayed text, column 6 turns red and reverts to white. Loading a shorter table after a highlight must not throw. A quick run through each of those paths, comparing against current behaviour, is enough.